The social manager's startup connection check has no test coverage. We need confidence that with a reachable server the game reports AppOpen before any Ping and comes online, and that with no server answering the initial check finishes and the player stays offline.

The tests already boot the game against a throwaway GameServer.Server through StartGame and inspect server.Gateway.Received, so the online half needs only one assertion. I pick the first received message that is either "AppOpen" or "Ping" and require it to be "AppOpen". That pins the ordering rather than just checking that the message shows up somewhere. For the offline half I want an address where nothing is listening, without relying on a hardcoded port. I start a server, copy its Address, and let the using block dispose it, so the address is real but dead.

Then I reset the Engine, call Player.Program.Start with that address, and use AccountsTests.RunUntil to wait for initialConnectionTestInProgress to clear. Asserting on RunUntil's result ensures the check really finishes instead of hanging. After that, m_bIsConnectedToInternet must be false. No production code changes; this is a single new test.